With "maintain aspect" checked in the grid resolution dialog, changing width or height recomputes the other side from the aspect ratio. When that result falls outside the other control's allowed range, setting it fails instead of stopping at the limit. A non-whole ratio also gives fractional resolutions. The linked value should stay within its control's minimum and maximum, so that editing one side always works.

Right now the gridResolutionX handler, the gridResolutionY handler and the maintainAspect handler each assign the derived value straight to the other NumericUpDown. Y gets gridResolutionX.Value / resAspectRatio.Value, and X gets gridResolutionY.Value * resAspectRatio.Value. NumericUpDown refuses a Value below Minimum or above Maximum. So a large ratio paired with a small X, or a tall Y paired with a wide ratio, leads to an exception inside a ValueChanged handler. I plan to clamp each derived value before assigning it: first take the larger of the value and the target's Minimum, then the smaller of that and its Maximum. Clamping at the assignment point is simpler than trying to limit what the user can type, because the range that would be valid depends on the other control and on the ratio. It also covers the write-back, since setting Y fires Y's handler, and the value it writes to X is clamped the same way. A zero ratio still throws on the division, and that needs a separate look.

Fractional results such as 1000 / 1.5 need rounding. DialogNumericUpDownInt gets a Value setter that rounds to the nearest whole number. That setter hides the base property rather than overriding it, so I still need to check that the grid resolution fields are declared with that type. A test should set the ratio to 1.5 and X to 1000, then expect Y to read 667. It should also step X down through its button and confirm that Y follows without an exception.